After an interstitial is shown, or a rewarded ad is closed, the next ad should be a fresh one, loaded under whatever ad ids GameManager holds at that moment. Today the same ad object is reloaded. Ads should keep appearing for the whole session and follow ids that change after startup.

Right now ShowInterstitial calls Show and then calls LoadAd again on the same interstitial. HandleRewardedAdClosed does the same with rewardedAd. I treat an ad object as single use, so reloading it is the wrong model. It also ties the next ad to the id the object was created with, even though CheckLatestVersion may replace the ids in GameManager later. LoadAds already follows GameManager's ids, and probably only builds an ad when the stored id differs from the wanted one. So instead of adding a second creation path, I clear interstitialId or rewardedId and call LoadAds. That rebuilds just that ad, leaves the other one alone, and picks up any new id. I'll add a comment on LoadAds saying that an ad object is used once.

I still need to check that LoadAds handles a null stored id cleanly and that a fresh object gets its event handlers hooked again. A test should show an interstitial, show a second one, and check that it uses the current id, including an id that only arrives after a delayed version read.